In the property-change handler for MediatorName, a local variable is named `Activity`, the same name as the base property `this.Activity`. That is confusing to read and easy to mix up. It should follow the usual camelCase naming for locals so the code reads clearly, with behaviour left exactly as it is.

When the MediatorName member changes, the handler casts `this.Activity` to `CreateMessage` and stores the result in a local named `Activity`. It then clears that activity's Parameters and, for each XmlQualifiedName in the parameter list, adds a WorkflowParameterBinding with ParameterName set to the parameter's name. Because the local shares its name with the inherited property, a reader can't easily tell which one a bare `Activity` refers to in the later lines. It also breaks the convention of lowercase locals.

I'll rename the local to `activity` and update the two places it is used: the Parameters.Clear() call and the Parameters.Add(...) call inside the loop. The cast on the right-hand side stays as `this.Activity`. I'm renaming rather than using `this.Activity` directly throughout, because that would repeat the cast. No other files change and behaviour is identical, so no new test is needed beyond checking that it still compiles.